Several names in the app's pages are abbreviated or shadow type names. Examples are the field-port parameter `FldPrt`, a local variable called `CancellationTokenSource`, and a caught exception named `Exception`. These make the code harder to read and search. Rename them to clear, consistent names across the pages. Behaviour must stay exactly the same.

In this page, `FieldUART` takes a byte called `FldPrt`. It maps 0 to 2 onto the encoder's port slots (`Device.E1Port1`, `E1Port2` and onward) and names each one's UART. The comment says 3 means "None" and anything higher means "Unknown". The caption-test setter creates a `CancellationTokenSource` with a 100 ms timeout and stores it in a local that has the same name as its type. It then catches `Exception` into a variable also called `Exception`. Both are legal C#, but they read badly. The same `FldPrt` abbreviation appears in the Encoder2 options and in the `E1FieldUART`/`E2FieldUART` helpers. The network page also has a misspelled `AquireNetworkAsync`. Fixing that one means renaming the device method and every caller, so the project has to build to confirm nothing still uses the old spelling.

I'm choosing `FieldPort`, `Cts` and `Ex` because they're the usual short idioms, and I'm leaving the logic itself alone. I'm not reworking the switch or the logging. The log message template keeps its `{Enabled}` placeholder, and the 100 ms timeout stays. No new test is needed beyond a clean build. Existing tests should still show that port indices 0 to 2 map to the right UART names.